Two session bugs need fixing. When updating the local player fails, the error is logged but the caller's callback never fires, so callers wait forever. Every heartbeat also sends the same sequence number, so the server cannot tell successive heartbeats apart or spot missing ones.

In the UpdateLocalPlayer response handling, the failure branch only calls NZDebug.Error with the result. The success path reaches callback(result), but on error nothing tells the caller, so anything waiting on completion hangs. I'll wrap the else branch in braces so it still logs and then invokes callback(result) with the failing result. I should check how callers react to a non-success result here, since they have probably never been given one before. I also need to confirm the exception path in the catch block reports back too.

For the heartbeat, HeartbeatRequest receives _heartbeatSequence but nothing ever increments it. The simplest fix is a post-increment at the call site. The first heartbeat then carries the current value and each later one carries the next number. I could increment inside NZSessionRequest instead, but that builder is a stateless factory, so the counter belongs with the heartbeat loop. I should check whether _heartbeatSequence gets reset when a session is reopened. Tests should check that a failed local-player update calls the callback exactly once with the error result, and that consecutive heartbeats carry strictly increasing sequence values.